The Change On/Off view model in detection settings no longer compiles against the current business model. The model now names the sensor output types and second-detection-mode values differently, and its namespaces no longer sit well with this file's imports. The panel must still decide when to show itself and whether the sensor is analog-discrete. It must still tie output 1's ChangeOn/ChangeOff writes to output 2 in the right case, and reset the right pair of editors to their defaults. The view model should build against the model as it stands now and keep that behaviour.

Today the view model keys its behaviour on OutputType values named DISCRETE, ANALOG_DISCRETE and BANNER_TOF. A dictionary maps each one to an action. DISCRETE and BANNER_TOF clear IsAnalogDiscreteSensor and show the panel. ANALOG_DISCRETE sets the flag and shows the panel. The value-changed handler copies ChangeOn and ChangeOff across both outputs only when three things hold: there is a current sensor, its TypeOfOutput is DISCRETE, and GetCurrentSensorMode2() is not SensorDetectionMode2.GateInput. The defaults routine resets ChangeOn/ChangeOff for DISCRETE and ChangeOn2/ChangeOff2 for ANALOG_DISCRETE.

The business model now spells these members differently, so none of these references resolve. From how the neighbouring views are being updated, I read DISCRETE as DiscreteAndDiscrete (the two-discrete-output case) and ANALOG_DISCRETE as AnalogAndDiscrete. BANNER_TOF becomes Discrete, and GateInput becomes Complementary. I map each old name to its new one in place. I keep the actions, the conditions and the order of the ChangeOn and ChangeOff writes exactly as they are. The point is to compile against the model, not to change when the panel shows or which values are linked.

I could rewrite these checks as a switch, or fold the two output-type tests into a helper. I won't. The dictionary and the if/else-if chain already carry the behaviour, and a pure rename keeps the review small. A null sensor still leaves both flags as they were, and I keep that. Output types that have no entry in the dictionary are also handled as they are today. Whatever the lookup does with a missing key stays the same, since I only change the keys.

The imports need attention too. The namespace JaldeMex.XXSoftware.BusinessModel.Entity.Parameter, brought in as a plain using, probably clashes with ALVATRO.ToolPattern.Parameters or with a type named Parameter. Turning it into an alias named Parameter keeps it reachable without pulling its members into scope. JaldeMex.XXSoftware.BusinessModel.Business looks unused here, or is a source of ambiguity, so I drop it. I still need to confirm that OutputType and SensorDetectionMode2 resolve from the namespaces that remain, and that nothing in the unseen parts of this file needed the Business import.

Other views in the detection and output settings are being moved to the same names at the same time. Some of them fold several old mode names onto Complementary. Those choices belong to their own files and need their own look. In this file I only touch GateInput. I would also check that ChangeOn2 and ChangeOff2 are still reset for the analog-and-discrete case, because that branch is easy to swap by mistake during a rename.

A test should pin down the mapping and the linkage. A sensor whose TypeOfOutput is DiscreteAndDiscrete or Discrete should show the panel with IsAnalogDiscreteSensor false, and AnalogAndDiscrete should set it true. Clearing the selection should leave both flags unchanged. With DiscreteAndDiscrete and any mode other than Complementary, a ChangeOn/ChangeOff edit should write through to both outputs, and in Complementary it should not. Resetting defaults should touch only the first pair for DiscreteAndDiscrete and only the second pair for AnalogAndDiscrete.